The account code boxes on the contacts form misbehave when codes are edited. After one kol code has been resolved, typing a different kol code still shows the old account's name, because the earlier match sticks. If a kol code is unknown, or a parent box is left unresolved, entering a moeen or tafsili code below it builds a broken query and errors out instead of just not matching. Typing non-numeric text in the kol box throws instead of opening the kol picker. Each box should resolve from its current text, and bad or missing parents should simply produce no match.

Right now the kol text-changed handler only looks the code up when kolTextBox.Tag is null or empty. Once a pk is stored in Tag, later edits skip that lookup. The next query then reloads the name by that pk, so the label keeps showing the first account no matter what code is typed. The branch choice makes this worse. It compares Tag to string.Empty by reference. So a null Tag, or a Tag that is an equal but different string instance, takes the pk branch, and a null Tag would put an empty pk into the where clause. Only the exact string.Empty instance reaches the code query.

I want every edit of the kol box to start fresh, so I clear Tag to null before the existing null-or-empty check. That makes the code lookup run each time. I could rewrite the whole block around a single code query, but keeping the existing structure means less change. I also want to replace the reference comparison with a real check: Tag must be non-null and its string form non-empty before the pk query runs. Otherwise the handler falls back to the code query. If that returns no rows, the existing path already clears lKol, sets Tag to string.Empty and turns the text red, and I keep that as is.

The child levels are the second half of the problem. The moeen query puts kolTextBox.Tag straight into "kolpk = ". Each tafsili level does the same with the Tag of the level above it, from moeenTextBox.Tag through tafsili3TextBox.Tag. When the parent is unknown, its Tag is string.Empty, and the SQL ends in "kolpk = and fpCode = ...", which fails. A null Tag gives the same result. I plan to run each parent Tag through Convert.ToString, which turns null into an empty string, and then through SqlCode, the helper the same queries already use for the typed codes. That should give a literal that probably matches no row, so the child turns red through its normal no-rows path instead of raising an error. I still need to look at SqlCode to confirm that an empty input gives a valid literal and that it compares correctly against the pk columns. The change covers moeen and tafsili1 through tafsili4, the five places where a parent Tag is joined into a child query.

Separately, the check earlier in the file calls Convert.ToDouble on the kol text to decide whether to open Public.KolSelect. Non-numeric input throws a FormatException there. I plan to switch it to double.TryParse and treat a failed parse the same as zero, so the picker opens. This keeps the current behaviour for zero and for valid non-zero codes.

A few edge cases matter. An empty kol box still skips the inner lookup, because that lookup is guarded by a non-empty check. Tag stays null, so the handler runs the code query instead of a pk query with an empty pk. I should confirm what the code query does with empty text. codeChanges still gets set on every non-empty edit, as before. Stale Tags on the child boxes are not reset by this work, so I should look at whether moeen and the tafsili handlers have the same fill-only-when-empty pattern.

Tests should cover five things. Typing kol code A and then code B shows B's name, not A's. An unknown kol code followed by any moeen code gives a red moeen box and an empty label, not an exception. The same holds at each tafsili level when its parent is unresolved. Letters or blank text in the kol box open the selector without throwing. A valid chain of codes still resolves at every level.